When either instrument cache (data or setting) is configured with the "SQLExpress" provider, it is set up with the SQL Server Compact dialect while using the full SQL Server client driver. Both caches should use a proper SQL Server dialect for SQL Express, and there should be a test that guards this.

Both DatabaseSessionFactory classes, in LORLEDOR.Cache.Instrument.Data and LORLEDOR.Cache.Instrument.Setting, have a branch for the "SQLExpress" provider name, matched case-insensitively. That branch pairs ModifiedMsSqlCe40Dialect with Sql2008ClientDriver. The Compact dialect is probably left over from copying the Compact branch, and the comments even say it "still" or "also" uses it. A real SQL Express server should get SQL Server SQL, so I switch both branches to NHibernate's MsSql2008Dialect, which matches the 2008 client driver. Writing a modified SQL Server dialect would be unnecessary unless a real incompatibility shows up. I also correct the comments.

For the test, I configure both cache prefixes with ProviderName "SQLExpress" and a SQLExpress connection string. I build each DatabaseSessionFactory and assert that Configuration.GetProperty for NHibernate.Cfg.Environment.Dialect equals the assembly-qualified name of MsSql2008Dialect. This relies on constructing the factory not opening a connection, which I still need to confirm. Checking both caches keeps them from drifting apart again.